The operation that reads the current project's license for an asset by its URN does nothing when run, so getAssetLicense never returns a real value. It should ask the library for the project's license on that asset, give null when there is none, and report failures as library errors.

Right now the class holds the dispatcher m_library, the asset URN m_URN and an m_assetLicense field with a getter, but nothing fills that field. I want an execute method in the same shape as the sibling operations. It calls getAssetLicense on the dispatcher's ILibraryAPI with the library id from getLibraryIdentifier, the project URN from getLibraryProject and m_URN, and stores the result. Any java.lang.Exception gets wrapped in a LibraryException, so callers see one error type. The published-asset operation also reads the license, but it fetches the whole asset for the user as well, which this caller doesn't need. So I keep this one to the license call alone.

A null result stays as null and means no license. It must not become an error. The call probably only makes sense after the dispatcher has connected and has a project, as with the other operations. The classifier and managed usings are unused here, so I drop them. A test should check the argument order (library id, project URN, asset URN), that null passes through, and that a thrown exception comes out as a LibraryException.